When paying toward several selected current-account debts and leaving a balance, the "must leave the balance on a selected debt" check only looks at the last selected debt. Unmarked earlier ones slip through. Every selected debt should be checked, so no incomplete selection is accepted.

The loop walks `strItems`. For each id it looks up `rowCtaCte` and `rowMarcada` in `mDTmarcadas` and adds the Saldo column (index 3) to `curDeudaElegida`. The marca check sits after the loop, so it only reads `rowMarcada` as the last iteration left it. A selection whose final debt has a marca passes even if earlier debts have an empty marca. The fix is to run the same check inside the loop, right after the row is fetched, so each selected debt is validated. It keeps the same message and still throws `ArgumentException`. The strictly-below comparison of the leftover against the chosen total then only runs once every debt has passed.

Edge cases: with an empty selection the check no longer runs at all. Before, it would have read whatever `rowMarcada` held, which probably fails. An id missing from `mDTmarcadas` now fails on indexing `[0]` wherever it sits in the selection, where before only a missing last id did.

A test should select two debts, leave the first one's marca empty and mark the last. It should expect the exception. A second case, with both debts marked, should reach the leftover comparison.